The 计算 worksheet function breaks when the expression it is given cannot be evaluated, for example a division by zero. Today the call fails instead of producing a normal result, so the cell shows a generic failure rather than the specific Excel error the formula would have given. It should behave like a native formula: return the number when evaluation works, and return the matching Excel error value (such as #DIV/0!) when it does not.

At present 计算 rewrites the Chinese and alternative symbols into Excel syntax, hands the text to xlApp.Evaluate, and returns the result as a double. Evaluate returns an object, and when Excel cannot compute the expression that object is an int error code rather than a number. The existing comment already says that such an int will not convert to double and will throw. So an expression like 1/0 turns into an exception in the add-in instead of #DIV/0!.

I want to keep the number path unchanged and map the error path to the real Excel error. That means the declared return type has to widen from double to object, because an ExcelDNA function that is declared double cannot hand back an error value. I read the Evaluate result as dynamic and check whether it is an int. The code for #DIV/0! is -2146826281, and its low word is 2007. Taking code & 0xFFFF and subtracting 2000 gives 7, which is the ExcelError value for division by zero. The same arithmetic probably holds for the other xlErr codes, but I should check each mapping against the ExcelError enum. Anything else is still cast to double, so non-numeric results such as strings would still throw, as they do today.

Tests should cover these cases. A plain expression like 3＋5×2 must still return 13 as a double. Dividing by zero must return ExcelError #DIV/0!. A bad name that gives #NAME? must map correctly. The doc comment should say that errors come back as Excel error values. It is also worth checking whether anything else calls 计算 directly and relies on it returning double.